When the removal wizard relaunches itself as administrator, it passes the target's own link as the argument. That link is either the bare uninstall-entry id or "portable:" plus a folder path. The resolver does not recognise either form, so the elevated session cannot find the program it was asked to remove. Both forms should resolve back to the same target.

Right now the resolver deals with store packages first. After that it treats a rooted argument as a path and otherwise matches the argument against each program's DisplayName. The wizard hands `_target!.Link` to `_relaunchElevated`, and that link is an entry id or a "portable:"-prefixed folder. An id is not a display name. The "portable:" prefix also keeps `WinPath.IsRooted` from seeing a path. So the relaunch either fails to resolve or resolves to the wrong thing.

I'll strip a "portable:" prefix case-insensitively and let the remainder fall through to `ResolvePath`. Otherwise I'll look the argument up by `Id` in `env.ReadPrograms()` before the display-name match, and build the target with `RemovalTarget.ForProgram`. Checking the id first means a display name that happens to equal another entry's id loses to the id. I think that is acceptable, since ids are registry key names.

A test should run the session through the link round trip and confirm that the id form resolves to the same program.